The protocol message classes that the client deserializes live in the `bem.proto` namespace. The Ba Cay table scene still casts incoming notification payloads to the old `rallator.proto` types. These include show-card, join-table, kick, flip, blind change, game start and the result response, as well as its result coroutine's parameter. Other game scenes have the same stale casts. Once the types exist only under the new namespace, these scenes fail to compile. Even if both namespaces existed, the casts would not match what the serializer produces. Every reference should point at the `bem.proto` message types so the game builds and the notification handling works.

In the Ba Cay scene, the notification handler switches on `kEvent.eventId` and casts `kEvent.dataObject` to a concrete protobuf message. It does this for several cases. MSG_BACAY_NOTIFY_SHOW_CARD, KICK_PLAYER, FLIP_CARD and CHANGE_BLIND use CommonVectorValue, as does the game-start case that fills `cvvStart`. MSG_NOTIFY_JOIN_TABLE uses JoinTableResponse. The result case uses GambResultResponse and then passes its `lstResult`, a list of GambPlayerResult, to the `ShowGameResult` coroutine. Each of these types is written out fully qualified as `rallator.proto.X`. The coroutine's parameter and its foreach variable are typed the same way.

The message classes are now declared under `namespace bem.proto`. GambResultResponse is one example: it carries `lstResult` and `hostPlayer` and implements IExtensible. According to its comment, it is read and written by BmLibSerializer. The fully qualified `rallator.proto` names therefore no longer resolve, and the scene stops compiling. The casts also have to name the runtime type the deserializer actually hands back, or they throw at runtime.

The fix is to change the namespace qualifier wherever this file names a proto type. That covers the five CommonVectorValue casts, the JoinTableResponse cast, the GambResultResponse cast, the `List<GambPlayerResult>` local, the `ShowGameResult` signature and the loop variable. I could add a `using bem.proto;` and drop the qualifiers, as another scene does. But this file writes the names fully qualified, and keeping that style holds the change to a namespace swap that is easy to review. It also avoids ambiguity with other types named Message or User in the project. A namespace alias for `rallator` would keep the old spelling alive and hide the real types, so I'd rather not add one.

Nothing else in the handler changes. The field names `lstIntValue`, `lstStringValue`, `lstResult`, `point` and `username` are read exactly as before. The two-second wait and the win sound in `ShowGameResult` stay untouched. I need to confirm that the `bem.proto` versions of CommonVectorValue, JoinTableResponse and GambPlayerResult expose the same member names and types. For example, `lstIntValue` must still be a `List<long>` and `point` must still fit in an int. If any of them differ, this file would need more than a rename. `TablesScene.ParseListPlayer(jtr)` receives the JoinTableResponse, so its parameter type must also be updated to `bem.proto` or the call won't bind. That probably needs a look as part of the same sweep.

The other scenes need the same treatment in the same change. GameCatte has ShowGameResult, MatchEndGame with SmallPotProto, and chat and table-info casts. GamesScene has User, CommonInt and CommonVectorValue. TransferKoinScene has a `using` directive plus Message and ListMessageResponse. Any remaining `rallator.proto` reference anywhere keeps the build broken, so I'll search the whole project for the string. The `RallatorCmd` and `RallatorContext` identifiers are ordinary class names, not the namespace, and stay as they are.

A compile of the whole project is the first check. Beyond that, a test should feed a serialized GambResultResponse through the deserializer and confirm the cast in the result case succeeds. It should also confirm that `ShowGameResult` iterates every entry. Likewise, a CommonVectorValue for the flip notification should yield `lstStringValue[0]` as the username and the card ids from `lstIntValue`.